Two small robustness problems sit in the client interface helpers. First, the cached "provider not available" tooltip never settles while the image tag's text is empty. Each read goes back to the tag, and by then GetStatusImage may have written endpoint text there, which then gets taken as the base text. Second, the Windows-identity check fails when an identity has no ProviderIdentifier, even though its ProviderInfo carries one. Both should behave predictably.

Right now the providerNotAvailableToolTip getter treats both null and empty as "not yet read". If the tag on BaseIdentityProviderNotAvailable has an empty or null ToolTip, the cache never fills. A later read then picks up whatever GetStatusImage has since written into that same tag, which is exactly what the cache was meant to prevent. I'll make null the only "unread" marker and store tag.ToolTip ?? string.Empty, so an empty base text counts as read and stays fixed. One edge case remains: when the tag is not an ImageAdditionals, the field stays null and the getter tries again on the next read. That seems fine, since nothing was read. A test should set an empty ToolTip, read the property, write endpoint text into the tag, and check that the property still returns empty.

The Windows-identity check dereferences baseIdentity.ProviderIdentifier directly, three times. An identity whose provider is only reachable through ProviderInfo throws. I'll resolve the provider once, from ProviderIdentifier with a fallback to ProviderInfo?.ProviderIdentifier, and return false when both are missing. I'm keeping the same three provider types: ActiveDirectory, LocalComputerUsers and ApplicationPool. The comment needs updating to match. Tests should cover each source of the provider, the both-null case and a non-Windows type. Other callers that read ProviderIdentifier directly probably deserve the same look, but that is separate work.